Dragging steps in the step-flow editor can crash the control. When the dragged payload isn't one of our step-type boxes, the drop handling fails instead of ignoring it. Moving a block of steps to the very end of the list can also fail, either by reading past the end of the step list or by touching a step that doesn't exist. Drops near the bottom of the list should work, and unrelated drag data should be ignored quietly.

Today the first handler reads a StepTypeBoxData out of the drag data and only checks that the view model is present before using it. If the drag carries something else, the cast yields null and later code dereferences it. I'll add the null check on stepfloweditoritem next to the view-model check, so foreign drags simply do nothing.

The move path has two related problems. The loop that walks upward to find the step before starts at nIndex - 1 + index. When the target index sits at or near the end of StepItemList, that start can reach or pass Count, and indexing StepItemList throws. Clamping the start to Count - 1 keeps the walk in range and otherwise leaves the search unchanged. Second, stepItemAfter is null when nothing stays in place below the target, for example when dropping at the end of the list. The conditional-step rule reads stepItemAfter.IsIfItem, and the marker code reads stepItemAfter.Area, so both must tolerate null. Where there is no after step, I build a zero-height rect at the bottom edge of the before step, with the same left and width, so the marker lands just under it. I'd rather guard with null checks at each use than bail out early, because the existing canInsert rules still need to run for the before side.

If both neighbours are null, no marker can be placed, so the insert branch also requires at least one of them. Tests should cover a non-step drag payload, a drop below the last step, and moving a block to the end of the list with no remaining steps after it.